The battle and PvE test classes each carry an identical private routine that cuts a `show` dump down to one object's subtree. It should live in one place and be shared, so that the indentation-based subtree logic cannot drift between copies. Both tests' behaviour must stay exactly the same.

Today BattleTests.Shown and PveTests.Shown each pick one `show` section of the output and scan its lines. They differ only in which section they pick: BattleTests takes piece k+1 of a split on "> show", and PveTests takes everything from the last "> show". The scan is the same in both. It finds the first line whose trimmed text equals the name or starts with the name plus a space. It measures that line's leading whitespace as its depth, then gathers the following lines while they are indented deeper. It returns "" when the name is missing. I'll move only that shared scan into PlayerSession as a public static Subtree(show, name). PlayerSession is already the common helper both test classes use.

Each Shown becomes a one-liner that still does its own section selection and passes the text in. That keeps the choice of section with the caller, which is the part that really differs. The body moves over unchanged, so these behaviours carry over as they are: the "name " prefix match, ending at a sibling or shallower line, a trailing blank line ending the subtree, and "" when the name is absent. Existing tests exercise it through both callers. A focused test could pin the depth rule and the not-found "" result.